The message-box helper in our UI extension library has been updated, and its show-as-message-box call no longer hands back a button typed as CxButton. The working-hours form in EBooking.Forms no longer builds: the delete, prefill, edit-older-definition and save confirmations all store the result straight into a CxButton variable. The form needs to compile against the updated library and keep working as it does now. Yes or Save must still carry out the action, and No, or a dialog closed without a button, must still cancel it.

In this form, four confirmation dialogs call this._ShowAsMessageBox and assign the result directly to a CxButton named action. The delete, prefill and edit-older-definition dialogs then check action != null and compare action.SysName with CxButton.Yes.SysName. The save dialog compares action.Name with save.Name. The library's return type has changed, probably to something more general that can also carry a non-button result, so these implicit assignments no longer compile. Several of the other call sites being updated across the project break in the same way. Some of them also have to follow renamed parking, quit and animation modes, but no renamed mode is passed in this form, so only the returned type matters here.

Elsewhere, such as some of the yes/no question services, I use `as CxButton`, which turns an unexpected type into null and so into No. Here I'm using an explicit (CxButton) cast at each of the four sites instead. These dialogs are given only CxButton instances, so the result should be one of them or null. A direct cast keeps the variable type and all the existing checks unchanged. A null result still casts to null, so the existing null guards still treat a closed dialog as a cancel. If the library ever returned some other type, the cast would throw rather than quietly cancel. That is louder, but I think it is acceptable for these fixed button sets.

Nothing else in this file should need to change, though I still want to look for any other _ShowAsMessageBox or _ShowAsMessageBub results used as CxButton without a cast. Tests for each of the four dialogs should confirm three things: Yes (or Save) runs the delete, prefill, edit or save; No skips it; and closing the dialog without a button also skips it, with no exception.